A guild boss spawned for the guild boss fight appears without the outfit the stage dresses it in, because only heroes receive the outfit support. Bosses built by the role factory should also be able to wear an outfit, so the guild boss looks right in the fight.

CreateRole builds a role from its model and data. Heroes (the player's, a team mate, a ghost) get a Hero and enemies get a Monster, and every role gets its AI. Only roles whose RoleType is Hero get a Fashion.FashionCpt. A boss is built as an enemy, so it never has that component, and when the guild boss fight stage tries to dress the guild boss there is nothing on the object to apply the outfit to.

The smallest fix is to widen that one condition to Hero or isBoss, since isBoss is already a parameter of CreateRole. I prefer this to adding the component from the stage code after spawning, which would split outfit setup across two places. As a result every boss gets the outfit component, not only the guild boss. I should probably check that the component tolerates bosses that are never dressed. I also update the summary comment. A test should show a created boss carrying FashionCpt and the guild boss fight reaching FightWindow and its reward popup without failing.